The map list in the map editor can end up corrupted or inconsistent when a map file changes on disk while something is reading the list. The file watcher's change handler re-reads the user directory and rebuilds the merged list on a background thread. Meanwhile the map list accessors may be fetching bundled maps or merging on the caller's thread. The two can interleave and leave a half-built list, a lost merge, or a revision counter that no longer matches the contents. Reads and watcher-driven refreshes should always see and produce a whole, consistent list.

Today the user-map accessor and the merged-map accessor each create a FileSystemWatcher on first use, hook OnMapChange to its events, and call MapListHelper.FetchMapsInUserDirectory for the first load. The merged accessor then refetches the bundled maps with FetchMapInAB when mapsInAB is null or the runtime load revision has moved past the stored one. It calls MergeMaps when something changed or maps is null, and returns maps. OnMapChange runs on the watcher's thread and does its own fetch and merge, then bumps mapsRevision. None of this is synchronized. A watcher event that arrives while a getter is in FetchMapInAB or MergeMaps can therefore race on the shared static fields. The comment about bumping the revision only after the merge assumes ordering that nothing enforces across threads.

I plan to add one private static lock object and take it around every path that fetches, merges, or bumps the revision. That covers both initial user-directory loads, the bundled fetch, merge and return in the merged getter, and the whole body of OnMapChange. One coarse lock fits because these operations share the same fields (the user list, mapsInAB, maps, the revision) and finish quickly. Separate locks per field would invite ordering mistakes and deadlocks for no real gain. Keeping the return inside the lock means the caller gets the array that matches the checks just made. The watcher setup itself stays outside the lock.

Some things still need care. The lazy watcher creation is still not guarded, so two first callers could probably both create watchers. That deserves a look, but I'm not adding a second lock for it here. mapsRevision is read by callers without the lock, so a reader could see the old value with the new array. That only means one extra refresh, not corruption. If MapListHelper code calls back into these getters on the same thread, Monitor is re-entrant, so that is fine. I should still check that nothing there waits on another thread that needs the lock.

A test should raise many watcher change events, for example by writing files in a loop, while another thread keeps reading the merged list. It should confirm no exceptions and no partial list. It should also confirm that once the writes settle, the list holds every user map plus the bundled ones, and that mapsRevision has risen.